Loop heating runs need too many shoulders. A 150 m loop should need 300 m of cable, or 315 m with the 5% margin, and one shoulder of a cable rated to 400 m should be enough. Instead the calculator splits it and reports more shoulders than needed, which oversizes the installation.

In the cable calculator's shoulder loop, the code tries shoulder counts from 1 upward and stops at 9. For a loop connection it compares OneShoulderLength * 2 * 1.05 against SelectedCable.MaxLength. The comment says loop runs count both legs. The shoulder length probably already includes the out-and-back doubling, so each leg ends up counted twice. With 150 m, the check sees about 630 m against a 400 m limit, fails, and moves to two shoulders. My plan is to drop the factor of 2, keep the 1.05 stock margin, and rewrite the comment to say the loop's shoulder length already covers both legs.

Doubling the length earlier and removing it here would also work, but that changes what OneShoulderLength reports. So I'd rather fix only the fit check. Before I finish I want to confirm upstream that OneShoulderLength really includes both legs for loops.

The existing test asserts three shoulders for a 1000 m, МиРК-1М case. I'll re-check whether that case is a loop. I'll also add a test case: a 150 m loop of МиРК-М, mineral М, single core, with stock coefficient 1. It should get a cable and exactly one shoulder.